A select case action in an integration does not choose a branch when it runs. It is treated like a plain group and simply runs its children, so every case runs, or none does usefully. It should run only the first case whose condition matches the condition variable's value, or the default case when none matches. A goto aimed at another case of the same select case should switch to that case.

Right now SelectCaseAction has no run logic of its own. It inherits the group behaviour: the base OnRun merges variables and then calls RunIterations, which runs the children LoopIterations times (at least once). For a select case that means every CaseAction runs one after another. The base group now has a virtual RunIterations hook, so I'll override it here rather than OnRun. That keeps the variable merge and the root-level handling of flow exceptions in the base.

In the override I read the value of ConditionVariableName from the context. I pick the first non-default CaseAction whose CaseActionCondition is non-null and IsMatch(value, context). If none matches, I fall back to DefaultCase, and that may be null, in which case nothing runs.

A goto with SpecifySelectCase throws a GotoException that targets a case. I catch it only when the target is a CaseAction that is one of my own children, and then run that case in a loop. Any other goto propagates upward. After a case runs I check cancellation. A faulted case that doesn't have IgnoreErrors set raises ChildActionFailedException with its LastErrorMessage.

Tests should pin down:
- only the first matching case runs;
- the default case runs when nothing matches, and nothing runs when no default exists;
- a goto to a sibling case switches to it, while a goto elsewhere escapes;
- a faulting case fails the select case unless its errors are ignored.